The three card tap handlers in MainPage pass their route names to Shell navigation as interpolated strings, even though nothing is interpolated. This is misleading to readers and may draw analyzer warnings. The handlers should use plain string literals and navigate exactly as before.

The handlers AssociationOfMuslimScholarsCard_Tapped, GroupOfTwentyTwoCard_Tapped and PopularResistanceCard_Tapped each call Shell.Current.GoToAsync with a route name. Each route is written as an interpolated string that has no holes in it. At runtime an interpolated string with no placeholders is the same constant as a plain literal, so the behavior is already correct. The `$` prefix suggests a value is being spliced in when none is, and tooling will probably flag it as redundant.

I'm dropping the prefix in all three so they stay consistent, and leaving the route names themselves untouched. Other handlers earlier in the file may have the same pattern, and they still need a look. The fire-and-forget GoToAsync calls without await stay as they are because that is a separate concern. Nothing else has to change. At most, a test could confirm that each tap still navigates to the same route name.